The UI test fixture breaks as soon as a test drives the application's own shutdown. The main window's Exit command and its closing both call Application.Exit, which ends the fixture's only message loop, so every test after that has no UI thread to run on. I want to cover login and the main window, including exit, without bringing down the rest of the suite. The new tests also need one shared way to sign in as the sample ADMIN user, open a form, and read or write the database. Finding the repository root should not depend on where the test host runs from.

Today the fixture's constructor starts one STA background thread. That thread creates a hidden Form, forces its handle, starts a 50 ms WinForms timer that answers message boxes, sets a ManualResetEvent and calls Application.Run() once. Run marshals each test's action onto that thread through ui.Invoke. The setup is fine until application code calls Application.Exit. That call leaves Application.Run on the fixture thread, and it probably closes the hidden form too. The thread then ends, ui is dead, and every later Invoke fails or hangs. The login and main-window tests need to click Exit and close frmMain, so this path will be hit.

I can't stop the application from calling Application.Exit, and I don't want to hook or stub its exit path. The fixture has to survive it. I'll wrap the thread body in a loop. Each pass creates a fresh form, forces its handle, publishes it to ui, starts a new timer, signals ready and enters Application.Run(). When the run returns, the pass disposes the timer and sets a new shared AutoResetEvent, Restarted, so a test that has just triggered an exit can wait for the loop to come back. I'm switching ready to an AutoResetEvent as well. The constructor waits on it only once, and any later sets just leave it signalled, which does no harm.

There is a window between the old loop ending and the new form being assigned. If Run is called then, ui is either the old disposed form or, on first start, Nothing. So Run should poll with short sleeps until ui exists and is not disposed before it calls Invoke. The check isn't airtight: ui could in principle be disposed right after the check. That only happens if a test triggers Exit and then calls Run without waiting on Restarted. Tests that exit should wait on Restarted. The polling only covers the common case.

The repository root is currently computed from AppContext.BaseDirectory. Under some test hosts that probably points at the runner rather than at the test assembly's output folder, so the five ".." steps land in the wrong place. Basing the path on the directory of the AppFixture assembly's Location ties it to where the tests were actually built, which is what the relative path to the stub server executable and the sql folder assumes.

The new test classes will keep repeating the same setup, so I'll add a shared module next to the fixture. It holds the sample's company, warehouse, user and project GUIDs. It also has a login routine that sets the Globals frmLogin would set for ADMIN: company, warehouse, user id, "ADMIN", and DATE_NEEDED_DAYS of 7. There's a Pump passthrough, and a generic Open that logs in, shows a form without an MDI parent and pumps so the form's load runs. Scalar and Execute cover queries. Scalar returns Nothing for an empty result. Execute binds its arguments as @p0, @p1 and so on. I should check that AppFixture.Query uses the same parameter naming, so the two helpers behave alike.

The login test should pin down the restart. It should click through to the main window, exit, and then check that a later Run still executes on a live form. It should also confirm that the message-box timer answers dialogs again after the restart, because that timer is recreated on every pass.